The language-menu width behavior in the LoginV2 views leaks collection subscriptions. Whenever the bound Collections property gets a new ObservableCollection, a fresh anonymous CollectionChanged handler is attached and never removed. Replaced collections keep the behavior alive and keep updating LangWidth, and detaching the behavior leaves the handler in place. The behavior should listen only to the collection currently bound while it is attached, stop listening to old collections and on detach, and resume correctly if it is attached again.

Right now the property-changed callback for CollectionsProperty builds an inline NotifyCollectionChangedEventHandler and subscribes it to the new collection. The callback recomputes LangWidth from the item count, starting at 360 and changing when Count is 6 or more. No reference to the handler is kept, so nothing can ever unsubscribe it. OnAttached and OnDetaching only call the base methods. As a result, an old collection holds the behavior through its event, and a detached behavior still reacts to changes.

I plan to store the handler in a private collectionChangedHandler field. In the callback, I unsubscribe it from e.OldValue before building and subscribing the new one. The subscription then becomes a separate += of the field, and the immediate width calculation stays as it is. I considered weak event managers, but a stored handler is the smallest fix and fits the way the callback is already written. OnDetaching removes the handler from the current Collections. OnAttached removes it and then adds it again, because a behavior that was detached and is attached again must resubscribe. Removing first avoids a double subscription when the property was set before attach and the handler is already hooked.

Edge cases: the callback casts sender without a null check, which is fine since the property is registered on this type. If Collections becomes null, the old handler is removed and nothing new is added. Tests should check three things: swapping collections leaves the old one without a live handler, detaching stops LangWidth updates, and re-attaching fires the handler exactly once per change.